The review editor has several small reliability bugs. Playing a short range keeps stopping playback later, even after the user has paused or clicked elsewhere on the waveform. Draft and auto-sync polling retries forever on network errors. Deleting a style preset removes it from the UI even when the server delete fails. A failed server trim leaves the chunks edited anyway. Pressing S splits title chunks. The live preview reference shows the original surah rather than the one chosen in the review form. Stale peak data can leak into a waveform loaded by URL. Each of these should behave correctly.

Range playback seeks to `from + activeTrimStart`, plays, and attaches a `timeupdate` handler. That handler only pauses and detaches itself when the current time reaches `to + activeTrimStart`. If the user pauses early or clicks into the waveform, the handler stays attached. Later normal playback crosses that time and pauses for no visible reason. I'll add a single detach function that removes the `timeupdate` listener along with itself, and hook it to both `pause` and `interaction`. Because the handler's own `ws.pause()` also fires `pause`, detaching has to be idempotent. I believe `ws.un` on a listener that is already gone is harmless, but that is worth a quick check.

When the peaks-based build is skipped and the code falls back to `buildWs({ url })`, `realAudioDuration` and `_lastPeaksForRender` may still hold values from an earlier file. Other code probably reads them later and would mix old data into the new render. I'll reset both before the URL build. Anything else that depends on them still needs a look, to confirm that zero and null are acceptable sentinel values.

`pollDraft` and `pollAutoSync` already take `startedAt`. Their success paths probably enforce a deadline, but the `.catch` paths reschedule unconditionally, so a dead server means endless polling. I'll apply the same elapsed-time guard in the catch: 120000 ms for drafts and 900000 ms for auto-sync, calling `draftFail`/`autoSyncFail` with a timeout message. I'm choosing guards over a retry counter because the deadline is what the user experiences, and it doesn't depend on the retry interval.

Both preset delete paths fire the request, swallow errors, and filter `presetList` optimistically. I'll move the list update, the re-render and the modal hide into `.then`, treat a non-ok response as a failure, and alert on failure. In the modal path `pmEditingId` can change before the promise resolves, for example if another preset gets opened. So I'll capture it in a local `delId` and filter by that. The card path already closes over `id`.

For trim, the code mutates chunks and hidden trim inputs before the server responds. The catch only shows an error, so the editor ends up out of sync with the real media. I'll capture a `snapshotChunks()` copy along with the hidden start/end values and `trimApplied` before any mutation. On failure I'll restore them in place, keeping the `chunks` array identity because other closures probably reference it. Then I'll set the reset button's visibility from the previous state and re-render. `originalChunks` is only captured when `!trimApplied`, so a failed first trim would leave a stale `originalChunks`. Since `trimApplied` reverts to false, the next attempt overwrites it, which is acceptable.

The S shortcut should skip chunks with `isTitle`, because splitting a title makes no sense. The preview reference should prefer the `ReviewSurahNumber` input, parsed as an integer, and fall back to `rpSurahNumber` when the element is missing or the value isn't numeric. Tests should cover these cases. Pausing mid-range should detach the listener, so later playback past `to` isn't interrupted. A 500 on preset delete should keep the preset in the list. A rejected trim should restore chunks and hidden values exactly. Polling should fail once past the deadline even when every fetch rejects. S on a title should do nothing. The reference should follow the form's surah.